The jump test in BlobbyTests fetches the blob bodies twice: it takes a single body for the first assertion and later fetches all bodies again under a new local. That is redundant and reads unevenly. I want the test to fetch the bodies once and use them throughout, with its behaviour unchanged.

Right now JumpLiftsTheBlobFromTheGroundButNotInTheAir takes `Game.All<Rigidbody2D> () [0]` into `Body` to check that the upward velocity exceeds 10.0f after the jump. After running 20 more frames it calls `Game.All<Rigidbody2D> ()` again into `Bodies` so it can zero every velocity. I'll declare `Bodies` once, right after `Game.Round ()`, and assert on `Bodies [0]` instead. This probably relies on no bodies being created or destroyed between the two calls. That needs a look in `Game.All` and the scene code, because otherwise the single fetch would cover a different set.

I could also keep `Body` as an alias for element zero, but one array is simpler and drops the duplicate declaration. The assertions and the frame counts stay as they are. The test should still pass, and it should fail the same way if jumping breaks. No other files change alongside this one, so the test need not match any new way `Game` returns bodies.